When the Bridgemate results are read into the winners' list, a player who is not in the tournament member list takes the DBV member IDs of whichever pair was processed just before. Guests or unlisted players should get no ID at all. Otherwise the results credit the wrong members.

NamenInDBVIDWandelnNS and NamenInDBVIDWandelnOW loop over DGVTurMGlied. They compare the surname column against the player name with its first five characters dropped. On a match they copy the member ID from column 4 into ergeb2 or ergeb4, and the partner's ID presumably goes into ergeb3 or ergeb5 the same way. When nothing matches they never touch these fields, so the value from the previous pair stays. The comment even admits that ergeb2 "keeps the value it held from an earlier pair." The fix is to clear ergeb2 and ergeb3 at the top of the NS routine and ergeb4 and ergeb5 at the top of the OW routine. That is simpler than adding an else branch after the loop, and it covers both partners. I'll update the comment to say the field stays empty. Whatever writes the "leer" placeholder into the list probably already handles Nothing, but that needs a check.

The test sets up a Howell movement with two listed members, Albers and Becker, at table 1, and two unlisted players at table 2. It reads both into the winners' list. For table 2's NS pair in round 1 it asserts that column 2 holds the names and that columns 8 and 9 read "leer".